On the katana weapon, the dash stack counter and the electric charge stack count are synced fields with change hooks, but server-side code writes straight to the fields. As a result, changes to these counts probably never reach clients, and their hooks do not run where expected. HUD values and stack-dependent behaviour can then go out of step between server and clients. Every server-side change to these two counts (gaining, clamping, spending and resetting them) should reach clients and fire the hooks, the same way other synced values with hooks in the project are meant to work.

Right now `WeaponSimple_Katana` declares `dashStackCounter` with a hook to `OnDashStackCounterChanged` and `electricChargeStackCount` with a hook to `OnElectricChargeStackCountChanged`. Every write to them is a plain field assignment. This covers the increment on dash (two stacks when `isBladeSheathed`, capped at `dashStackCount`), the decrement when a stack is consumed, the reset to zero when the stacks run out or the weapon is cleaned up, the gain on lightning damage (capped at `electricChargeStackCountMax`), and the deduction of `electricChargeIssenCost`. A direct field write probably does not set the component's dirty bit or call the hook. So the new value probably never goes out to clients, and a host does not run the hook for its own change.

My fix is to give each field a property that wraps `GeneratedSyncVarSetter`. The property passes the field by ref, its dirty bit and its hook, and every write goes through it. The same property pattern is being applied to the other synced-with-hook fields across the project, so the katana should match. I could instead call `SetSyncVarDirtyBit` and the hook by hand at each site, but that is easy to miss at one of the many write sites and duplicates whatever equality check the setter does. Reads can keep using the bare field, since only writes need to be tracked.

The dirty bits need care. I plan 16 for `dashStackCounter` and 32 for `electricChargeStackCount`. That assumes the lower bits belong to earlier synced fields, either in `WeaponSimple` or earlier in this class. I still need to check the declaration order and the base class's synced fields, so the masks match what serialization expects. A wrong bit would sync the wrong field or none at all.

Some edge cases. Compound assignments such as `+= 1` and `-= electricChargeIssenCost` read through the getter and write through the setter, which is fine. Clamping writes twice in a row: once for the increment and once for the cap. If the setter skips equal values, the cap write only matters when it actually lowers the count. Otherwise the hook may fire once with the overshoot value before the clamp, so I should check that the hooks can handle a value briefly above the max. Resetting to zero when the count is already zero should be a no-op if the setter compares values. The code that compares `dashStackCounter == 0` after the decrement, and the HUD create/update/destroy logic around these writes, reads the field afterwards. It still sees the new value, because the setter assigns the field.

A test should pin down the following. A server-side dash raises the count on a client and runs `OnDashStackCounterChanged` there. A sheathed dash adds two stacks, and the count never passes `dashStackCount`. Lightning hits raise the electric charge count only up to `electricChargeStackCountMax`. Issen subtracts the cost only when the count is at least that cost. Each reset path leaves both counts at zero on server and client, and in host mode the hooks fire for the local player as well.